The busy event raised when a task is queued hands subscribers the queue's own internal task node and a copy of the sender. Listeners only need to know that the queue became busy, so the event should carry no payload and expose no queue internals.

When a task is queued, TaskQueueDispatcher attaches OnTaskChanged to the node and raises busyHandler with ItemEventArgs(this, node). TaskQueueProcessor does the same before setting its signal. The source inside the args only repeats the sender. The node is the live ICollectionNode that the queue tracks, so any handler that calls GetRequest can reach into queue state it has no business touching. I could keep the args and drop just GetRequest. But the source would still be redundant, so I'll make ItemEventArgs an empty EventArgs and construct it bare in both places.

Any caller of GetSource or GetRequest elsewhere in the project will break, so I need to find and fix those first. Separately, the dispatcher has an empty constructor whose doc comment reads oddly. Dropping it should leave the compiler's default constructor, as long as the class declares no other constructor, which I still need to check. Tests should pin down that busy fires for each accepted task, before ProcessNext in the dispatcher and before the signal in the processor, and that the sender is still the queue.